Every send method in the request manager, like its counterparts in the response manager, passes the literal number 100 to the Photon RaiseEvent call as the event code. Nothing in the code explains what 100 means. Nothing ties senders to the receiving side, which has to recognise the same code. If the value ever changes, each call site has to be found and edited by hand, and a missed one would silently drop messages. The custom-event code should have one named definition that senders, receivers and tests all share, while the value on the wire stays exactly the same.

Right now each method in RequestManager follows the same pattern. Apart from data sync and hero move, which do not log, it logs, adds a CustomRequest value to the Hashtable under ParamKeyBasic.EventCode, and then calls Manager.PhotonNetworkManager.RaiseEvent(100, evData). That covers SendCustomRequest, the PVP alert, ready, setup, start game, data sync, hero move, summon, special attack, use item, MP upgrade, PVP profile, start-game-ready, game end and retry. The real routing happens inside the payload, through the CustomRequest code. The outer 100 is only a shared envelope code telling the receiver "this is one of our custom messages". Because it appears only as a bare literal, it reads like a magic number. ResponseManager and the PvpJobsTests helper repeat the same literal.

I want a single named event code, EventCode.CustomEvent, with the underlying value 100. I will cast it to byte at each call site, which is what RaiseEvent takes. I considered a private const byte inside RequestManager, or a field on the NetworkManager base class. A const byte would avoid the cast, but it would live in one class and wouldn't be shared cleanly with ResponseManager, the receive side and the tests. An enum under the EventCode name puts the envelope code in a visible, typed place, and more envelope codes can be added beside it later. The explicit (byte) cast is a little noisy, but it keeps the RaiseEvent signature unchanged.

The behaviour has to stay identical, because peers on older and newer builds must still understand each other. The new member therefore has to equal 100 exactly, and the cast must not change that value. Photon reserves the high event codes for itself, so a custom code should stay below that range. 100 already does, and I am not changing it. Nothing else in these methods changes. The payload keys, the CustomRequest values and the Debug.Log text all stay as they are. That includes the SendStartGameReady log that says StartGame, which I leave alone here since it is a separate matter.

Besides RequestManager, every other sender needs the same treatment. ResponseManager uses 100 in all its send methods. The PvpJobsTests helper that simulates the rival's RaiseEvent call also uses it, and it should use the same member so the test can't drift from production. The receiving side, probably an OnEvent handler that compares the incoming code against 100, still needs a look. If it keeps a bare 100 it would still work, but it should switch to EventCode.CustomEvent so the sender and receiver are plainly linked. I also need to find where EventCode is defined, or create it, and make sure the name doesn't clash with any Photon type of the same name in scope.

There is a namespace wrinkle to handle. If Photon or another imported library already exposes something called EventCode, the unqualified reference could resolve to the wrong type or be ambiguous. I need to confirm it resolves to our definition in each of these files.

For tests, the key thing to pin down is that the byte value reaching RaiseEvent for every request and response is 100. An assertion that (byte)EventCode.CustomEvent equals 100 guards against someone renumbering the enum. A round-trip test also helps: the rival raises an event with the shared code, and the receiver routes it by the CustomRequest or CustomResponse code in the payload. That confirms senders and receivers still agree once nothing but the name connects them.